CalendarController is split across several partial files, and they disagree with each other. One part declares its own primary constructor and its own route, and it reads work times and user applications through IApplicationCache helpers. The other parts use an explicit constructor and the injected cache-service fields. This mix probably stops the controller from building cleanly and makes its routing and caching inconsistent. I want a single coherent CalendarController: one construction path, routing declared consistently with the other controllers, and the same cache data source everywhere, with endpoint behaviour unchanged.

Right now this partial of CalendarController declares a primary constructor. That constructor takes IApplicationCache, ApplicationEfContext, ISender, IMapper, a logger and options, and forwards most of them to CoreController. The class also carries its own [Route("api/[controller]")]. Another partial already has a long explicit constructor that assigns fields such as _cache and _context. A primary constructor on one partial next to an explicit constructor on another that doesn't chain through this(...) is not allowed, so this has to go. The body of this file also mixes the primary-constructor parameter applicationCache with a field _applicationCache. It calls GetWorkTimes(companyId), GetWorkTimes(companyId, start, end) and GetUserApplications20(companyId) on it, and it uses applicationCache.AsQueryable() for the application name.

I'll drop the primary constructor and the route attribute here and keep the plain partial declaration, the same as the other Calendar, ApplicationUser, UserApplication and Salary partials. Routing is probably declared in one place now. I still need to check where it ends up, because AuthController keeps its own [Route]. The data access moves to the services the explicit constructor already wires up. _workTimeCache is filtered by CompanyId, and by Date with inclusive bounds when a range is given. _userApplicationCache is filtered by CompanyId. The application name comes from _applicationCache.Find(application.ApplicationId). I'd rather not keep IApplicationCache alive just for this file. That would need a second injection path and would leave two cache abstractions for the same data.

The mapper used to reach the class only through the primary-constructor parameter. So the explicit constructor in the other partial needs an AutoMapper.IMapper parameter and a _mapper field, or the code that maps here loses its source.

Edge cases: the date window is inclusive on both ends, c.Date >= startDateTime && c.Date <= endDateTime, which matches the database fallback query. I should still check that the old GetWorkTimes overload used the same bounds. If it treated the end as exclusive, events on the last day could shift. The yesterday branch still compares c.Date.Date to yesterday, so time-of-day doesn't matter there. Find returning null gives a null Name through ?., the same as FirstOrDefault did before. The fallback path still runs when runEmptyQuery is set or the cached list is empty, and it still group-joins the database rows with cached entries by Id.

Tests should cover these points:
- Only the given company's work times are returned, and entries on both boundary dates are included.
- An empty cache falls through to the database query and still attaches cached applications.
- An unknown ApplicationId yields a null name without throwing.
- The controller resolves from DI with the new mapper parameter and its routes stay the same.